When a replace matches nothing, it leaves a StringChangedRanges with no ranges. A further edit applied on top of that record is lost: the combined result comes back empty. The edit's ranges should be kept, so that chained edits stay correct after an empty match.

The merge enumerator in the text code opens both range lists and stops with yield break if either one is empty. The comment assumes an empty side means nothing needs merging. Combine already returns early when the second list is empty. But when the first list is empty, as it is for a replace that matched nothing, the new edit's ranges are dropped too.

The fix is to split the guard. If the old list is empty, every range from the new list passes through unchanged, tagged false in the pair the way the merge tags entries from that side. An empty new list still ends the merge. I'd rather handle this inside the merge than add a special case to Combine, because the merge is where the loss actually happens.

The test builds an empty record through the non-public constructor: source "abc", pattern "x", edit "y", default IndexRange. It then applies Replace(new IndexRange(1, 1), "X") and checks that exactly one range remains with TextInResult "X".